Adding Java modules in the add-in dialog misbehaves in several ways. If I pick a .jar or .zip together with .class files, everything after the first archive is ignored and no classes get parsed. Upper-case extensions such as .JAR are not recognised at all. Removing a class deletes the wrong project row when two classes share a name but live in different folders. Add and Remove can also be clicked while classes are still loading. All selected files should be handled, extensions should match regardless of case, and the module list should never change underneath a load in progress.

In addBtn_Click, each selected file is sorted by extension. The .class test lowercases the extension, but the .jar/.zip test compares the raw string, so "LIB.JAR" falls into neither branch. Worse, the archive branch ends with a return. The first archive handled ends the whole handler, so later files in the selection are dropped, and the code after the loop that builds the fileNames array and starts the class loader never runs. Changing that return to continue keeps the loop going. The .class files collected before and after the archive then still reach the loader. I'm also lowercasing the archive comparison here, and at the matching spot in removeBtn_Click, so add and remove agree on case.

In removeBtn_Click, the ClassFile lookup filters only by name. The list has a path column (SubItems[1]), and two classes with the same simple name from different directories are separate rows. Selecting by name alone removes whichever row comes first. That may not be the one the user picked. I'll add the path to the filter and pass it through EscapeFilterValue, the same way the jar lookup already escapes its path. The name part of that filter and the ClassInfo select stay as they are. A quote in those values is probably still a problem, but it is a separate one.

The class loader runs on its own thread and writes into the project tables. If the user adds or removes modules while it is alive, the UI thread edits the same DataTables at the same moment. The smallest fix is for both handlers to return early while classLoader is non-null and IsAlive. I could disable the buttons instead, but then I would have to re-enable them wherever the thread ends. The guard needs no other state. The cost is that a click during loading does nothing and gives no feedback, which is acceptable for now.

Tests should cover these cases:
- A mixed selection of a .jar plus .class files adds the archive to the list and still parses the classes.
- An upper-case .JAR is accepted, and removing it goes through the archive branch.
- With two same-named classes from different paths, removing one leaves the other's ClassFile row in place.
- A click on Add or Remove while the loader is running leaves the project and the list unchanged.